The picture viewer form's code is hard to read because several names are wrong or misleading. The buffer that receives downloaded image bytes is called requestData, although it holds the response. The "open in browser" menu item and its click handler are misspelled "Brwoser". The closing handler is named after a Twitpic form, not the picture form. The save dialog uses a vague tmp. There is also a duplicated SizeMode assignment and a needless cast. I want these names corrected and the clutter removed so the code says what it does. Behaviour must stay exactly the same.

The form downloads images in stages. Each stage creates a fresh MemoryStream, hands it to _asyncDownload.DataStream, and reads it from the progress callback (pbDownload.Value from its Length) and from the completion callback, which copies it into a new stream for the Bitmap. The field holding that stream is requestData, but nothing in it is ever sent. It only receives the downloaded bytes. The comment on the field already says it "Receives the bytes of the download in progress", so the name contradicts its own documentation. I'm renaming it to responseData everywhere it appears: the declaration, both download stages, their progress and completion lambdas, the assignments to DataStream, the Close calls, and the comment that mentions it by name.

The menu item miOpenBrwoser and its handler miOpenBrwoser_Click are a plain misspelling. FormTwitpic_Closing is left over from when the form was apparently Twitpic-specific. Every other form event handler here is FormPicture_*, so FormPicture_Closing fits the set. These names also live in the designer file. The field declaration, its construction, the MenuItems.Add call, the designer comment, the Text assignment, the Click wiring and the Closing wiring all have to change in step, or the build breaks.

One change that the compiler won't catch: the UI test calls the handler by its string name through Ui.Call(viewer, "miOpenBrwoser_Click", ...). That lookup is probably done by reflection, so a rename that missed it would compile and then fail only at run time. I'll update that string to "miOpenBrowser_Click". I'll also search the project for any other string references to the old names, including the Closing handler.

Smaller items in the same file. In the code that centres the thumbnail at its own size, pbThumbnail.SizeMode is set to Normal once before Left and Top are computed and again just before Image is assigned. Nothing in between changes it, so the second assignment goes. In the save handler, tmp holds the slash-separated parts of _imageUrl, and only the last part is used as the suggested file name. urlParts says that. The JSON branch casts Json.Json.Parse(result)[0] to JsonObject. I'm dropping the cast on the understanding that the indexer already returns JsonObject. I need to confirm that in the Json class before relying on it, because if the indexer returns a base type, removing the cast won't compile. The same style of cleanup is happening in sibling forms (vague locals, a misspelled loop variable, redundant casts and format calls), so this file is part of a broader pass rather than a one-off.

I'm deliberately not changing behaviour. Neither download stage changes in what it does: both still create a new stream per stage with CallReadingFunctionCount set to 5. Each completion callback still decodes from a copy of the whole stream, and the second stage still disposes the thumbnail it replaces. The suggested file name is still the last segment of the full image address. I'm not reworking the callbacks or the stream lifetime, because mixing a behaviour change into a rename would make both harder to review. The Japanese menu text and the Language.GetString keys stay as they are, since only the identifier changes.

For testing, the existing viewer test is the main guard. It drags the thumbnail, answers "Yes", and invokes the browser handler by name, so it should keep passing with the corrected string and would fail loudly if the handler name and string disagreed. Beyond that, a clean build covers the designer wiring. A manual check that the progress bar advances and the picture appears confirms that responseData is read consistently in both stages.